Under a comma-decimal locale such as German, the CE timing presets for HDMI 2.0 misread their fractional vertical frequencies: VIC 16 no longer shows 59.94 Hz, and neither do the 4:2:0 presets. Preset values should read the same on every machine, whatever the regional settings.

The existing test for CETimingPresetService checks that VIC 16 at 1920 wide has a MinVerticalFrequency of 59.94. That only passes when the process culture uses a dot as the decimal separator. The preset data is probably stored as text and parsed with the current culture. Under de-DE, "59.94" is then read with the dot as a group separator, or fails to parse, so the fractional frequency is lost. The same preset reading probably also feeds the pixel clocks that PresetFacade exposes, so 25.175 for 640-wide DVI would break in the same way. The fix belongs where the preset text is converted to numbers, which still needs a look. Parsing with the invariant culture there is better than expecting users or the test runner to change their locale.

I want a test that switches CurrentCulture to de-DE, builds the HDMI 2.0 service, and checks that VIC 16 in GetSupportedPresets and some entry in GetSupportedPresets420 both read 59.94. It has to restore the previous culture in a finally block so other tests on the same thread are not affected.